Several view models (transactions and bonuses tabs, price alerts, blotter, chat, copy app, drawings) update their lists from repository events on whatever thread raises them, not on the UI thread. They should hand those updates to the UI thread, and the tests need to construct them accordingly.

Right now TransactionsTabViewModel and BonusesTabViewModel take only the repository (and, for bonuses, a second argument the tests pass as null). Nothing tells them which thread to touch their collections on, so repository changes arriving from background work would mutate bound lists off the UI thread. I'm giving these view models an IUIThreadDispatcher through the constructor, the same way as the chat, blotter, price alert, copy and drawing view models, rather than having each one reach for a static or ambient dispatcher. Constructor injection keeps them testable.

In this funds test, the tabs are built before the trading sign-in to check that they still ask for the list. So I only need to pass a dispatcher. I'm reusing WatchlistTests.Thread<IUIThreadDispatcher>(), which the other tests also use, and passing one shared instance to both tabs. The assertions should stay as they are. The test still has to show that the tabs' lists reflect deposits made after sign-in once updates go through the dispatcher.